The meteor shower rampage is covered by two separate tests, and each one starts its own Griffin rampage. Both check the same run: meteors spawn, two of them hit a car that scores once and stops, then the rampage ends and the meteors clear. I want one test that covers that whole sequence, so the suite starts one fewer rampage and the behaviour reads as a single story.

Right now AMeteorShowerRampageRainsMeteorsThatClearThemselves plays as Griffin, starts a rampage, waits 0.3, and asserts that meteors exist. It then waits 6 and checks that GameData.inRampage is false, and waits 1.5 more and checks that no Meteor objects remain. ACarHitByTwoMeteorsScoresOnceAndStops repeats the same setup. It takes the first active non-hostile vehicle and drives two meteors into it. It then asserts that the achievement progress for the car's type is 1 and that hasExploded is true. The setup is identical in both tests, so I can join them at the 0.3-second point.

The merged test keeps the car checks immediately after the meteors are seen. The end-of-rampage and cleanup waits follow. The order matters. If the end checks ran first, the rampage would be over and the meteors would be gone, with nothing left to aim at the car. One thing to watch is that the two meteors used on the car could change when the shower ends or how the cleanup behaves. The 6 and 1.5 second waits should still hold, but I'll confirm that by running the test. I'll rename the test to describe both behaviours and add a short comment where the car part begins.